Arcade medals are handed out too harshly. The medal grade throws away its fraction, so only an all-perfect run earns gold, and near-misses drop a tier. A run that averages over 9 of 10 should get gold, and one over 7.5 should get silver, matching the profile's medal.

Today GetMedal computes grade as (score * 10) / (totalHits * 4). Every operand is an int, so the division truncates before the result lands in the float. With the gold check being grade > 9, only exactly 10 passes, and nearly every move has to be perfect. The existing comment even admits that 8 and 9 give silver. Any thresholds with fractions, like the 7.5 for silver, can never behave as intended. The fix is to cast score to float before multiplying, so the whole expression runs in floating point. I prefer that to reworking the thresholds into integer terms, because the profile's medal already uses a 0–10 scale with fractions. I also need to rewrite the stale comments.

Edge case: if totalHits is zero, the int expression probably throws on divide by zero. The float version instead yields NaN or infinity, so I should check how callers reset with zero moves. A test should pin down a 9.9 run as gold and a 7.75 run as silver.